SVG `polyline` elements are ignored today; only `polygon` is imported. Polylines should be imported as open paths, with no closing segment drawn from the last point back to the first, while polygons keep closing. Many drawings use polylines for open strokes.

The parser only handles `polygon`. It reads the `points` attribute as x, y pairs and builds a `Path` with `PathType.PolyLine`, even though the shape is closed. In the approximation code, after the segments between consecutive vertices, the closing edge from `_poly[m]` back to `_poly[0]` is always added. It uses `aproximizeXFunction` when the X values match and `aproximizeLineFunction` otherwise. If I simply add `polyline` to the parser branch, polylines would still come out closed. So the parser has to set `Polygon` for polygons and `PolyLine` for polylines, and the approximation has to skip the closing edge when `getType()` is `PolyLine`.

I guard both the X-equal branch and the else branch on the type rather than restructuring. That keeps the empty-path behaviour where m = -1 falls through to default points. Other code that may check `PathType.PolyLine` probably needs a look, since polygons will now be tagged `Polygon`. Tests should check two things: a polyline with three points produces no segment back to the start, and a polygon still closes, including when the first and last points share the same X.